Writing a humidity or temperature calibration offset to the device loses precision. Each offset is scaled to hundredths and then truncated toward zero, so an offset of 1.239 is stored as 123 instead of 124. Offsets should be rounded to the nearest hundredth, with halves going away from zero, so the stored calibration matches what the user entered.

Both offset writers multiply the double `offset` by 100 and cast straight to Int16 before passing it to `ModFun.modWriteInt`. In C# that cast truncates toward zero. The humidity path's comment says so outright ("1.239 becomes 123"). Beyond that, many decimal entries such as 0.29 are not exact in binary, so `offset * 100` can land just under the integer (28.999…) and truncate to one hundredth too low. The fix is to wrap the product in `Math.Round` before the cast. I pass `MidpointRounding.AwayFromZero` because the default banker's rounding would send x.xx5 values to the even neighbour, which users would not expect. Rounding also keeps negative offsets symmetric.

The Int16 range caveat stays as it is. Offsets beyond roughly ±327.67 still wrap when cast, and this change does not try to clamp them. Both comments need updating from "truncated" to "rounded". A test should check that 1.239 gives 124, that 0.29 gives 29, that -1.235 gives -124, and that a value with exactly two decimals passes through unchanged, for both the humidity and temperature paths.